The auto report that lists each vehicle's number, name and speedometer reading fails when the latest speedometer value is stored with a fractional part. Instead of showing the reading, the query errors out. The report should show the reading as a whole number.

The query builds DateSpeed as an 8-character date in yyyymmdd form followed by fCURSUM converted to char(16). It then takes max per auto, and to get the speedometer it cuts from position 9, trims, and casts straight to integer. fCURSUM is probably a money or decimal column, so its char form carries a decimal point, for example "12345.00". SQL Server cannot convert a string like that directly to int, so the cast throws and the report breaks.

Rather than trimming the string at the decimal point with charindex logic, I'll first cast the substring to money and then to integer. Money parses the decimal text, and the int conversion rounds the fraction to the nearest whole number. The existing isnull still covers autos with no matching rows. The same cast pattern may appear in other reports and should be checked. A test should include a vehicle whose latest fCURSUM has a non-zero fraction and confirm that SPEEDOMETERE comes back as an integer without error.